The room-list drawing code in mainMenu is hard to read. Both places that draw the row of room buttons declare an `int i = 0` that is never used. The real loop counter is called `xxx`, and that name is then used for the button position, the room name, the player count and the join call. Anyone who reads or changes this code has to stop and work out what `xxx` means, and the unused variable adds noise. The loops should read plainly, and the menu should behave exactly as it does now.

In two places in mainMenu, a loop over the rooms draws one GUI button per room. The second place also sets holeW and holeH to 300 locally. Each loop counts `xxx` from 0 up to `numrooms` and uses it everywhere inside the body. It reads `arooms[xxx,1]` as the player count and `arooms[xxx,0]` as the room name. It places the button at `xxx * holeW`. The second loop also writes the label prefix as `(xxx + 1).ToString()`. Just before each loop sits `int i = 0;`, which nothing reads. There is no bug here, only a cryptic counter next to a dead variable that has the name the counter should have.

The simplest fix is to delete the unused `i` and declare the loop counter as `i`. I could instead keep `xxx` and rename the dead variable, or give the counter a longer name such as `roomIndex`. But `i` is already sitting there, and it is the usual name for a short index loop. It also keeps the long button-label expressions readable. Other places in the project that carry vague names like `rrr`, `ttrr` and `army` are being renamed at the same time, so this is part of the same cleanup.

I need to check scope before reusing `i`. In C#, a loop variable cannot share a name with another local that is still in scope in the enclosing block. Removing the old `int i = 0;` clears that conflict within each method. I should still check the rest of each enclosing method for any later declaration or use of `i` that the new loop could clash with, and for any other reader of the old variable that I might have missed. Every use of `xxx` in both loop bodies has to change at once: the `int.Parse` call, both button rectangles, the label text, the `print` debug line and the `joinActiveRoom` calls. A single one left behind would not compile.

Nothing should change in behaviour. The loop bounds stay `0` to `numrooms` with `<`. The full-room test stays `playersInThisRoom < 10`. The button layout and label strings are built from the same pieces. There are no unit tests around this GUI code, so the check is that it compiles and that the room screen looks the same. Buttons should sit side by side at the same offsets. Open rooms should show their count out of 10, full rooms should show "10/10 FULL!", and clicking an open room should still join that room by name.